The controller-type and content-type enum members were renamed, and this utilities file still uses the old names. It asks for FMP controllers with `ControllerType.Fmp` and checks media with `ContentsTypes.Movie`, so the project no longer builds. The old names were also inconsistent: other files used `ControllerType.FMP` and `ControllerType.PJ` for the same lookups. Every call site here should use the new names. Behaviour must not change: stopping sends to FMPs, per-item FMP lookups, video-versus-still handling, default durations, thumbnails and codec checks should all work as before.

This file reaches FMP controllers in many places through `ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Fmp, objId)` and casts each result to `FmpController`. Most of these are the abort paths. Each one loops over the remaining or all FMP items, sets `Cms_SetEndSendFlag(1)`, waits for the runner to report completion, then loops again to reset the flag to 0. The rest are single-item lookups that fetch one controller and act on it only if it is non-null. The file also compares `ContentsType` against `ContentsTypes.Movie` in several places: choosing "video" or "still" for the content JSON, filling `DefaultDuration` from the stream duration divided by its timescale, choosing the thumbnail path, and the codec checks over `VideoList`.

The enum members behind these references have been renamed. The controller type is now named for its controller class, and the movie content type is now called video. The other callers show the same rename: `FMP` and `PJ` become controller-style names, and `Model.ObjectTypes.FMP` becomes `Fmp`. Until every reference here matches, this file does not compile. The old spellings were also inconsistent, with `Fmp` in this file and `FMP` elsewhere for what is probably the same controller kind.

My plan is to update each reference to the new member name and leave the surrounding logic alone. I could instead keep the old names as aliases in the enums, perhaps marked obsolete, which would let this file build untouched. That would bring back the two-names-for-one-value problem the rename is meant to remove, so I prefer to fix the call sites. I also keep each `as FmpController` cast and null-conditional call as it is. The abort paths must still tolerate an FMP that has no registered controller.

The main risk is a silent change in behaviour rather than a build error. I still need to check that the renamed members keep their numeric values, and that nothing keys on the enum's string name. If `GetController` or a registry looked controllers up by `ToString()` of the type, or if content types were persisted by name, the rename alone could cause failed lookups or mismatched stored data. `MediaFileHelper.ConvertToContentsTypes` also needs a look: it must now produce the video member for video media, or the duration and thumbnail branches will never run. The literal "video" written into the content JSON stays as it is, so the external format is not affected.

Beyond this file, every other reference to the old names has to move in the same pass, including the remaining projector and FMP helpers and any switch statements over these enums. Otherwise the build stays broken somewhere else. A project-wide search for the old member names is the surest way to confirm none remain.

For tests, I want to confirm four things. Looking up a registered FMP by its object id under the new controller type returns the same controller as before. The abort loops still set the end-send flag to 1 on every targeted controller, and then back to 0. A video item still gets content type "video" and a still image gets "still". A video with no default duration gets the stream duration divided by the timescale, which the comment gives as 900000 over 90000 making 10. The codec lookup should still return an empty string for unknown ids and for non-video media.